The WinForms designer code for the settings form, and for the small read-me dialog, is cluttered with redundant casts and parentheses: font charset arguments wrapped as ((0)), colour components as ((224)), and anchor values wrapped in an explicit AnchorStyles cast around already-typed flag combinations. There is also a throwaway local in the method that turns off the IE navigation click sound. None of it changes behaviour, but it adds noise to reviews and triggers analyzer suggestions. I want this code simplified so it reads cleanly while the forms look and behave exactly as they do today.

In this form's InitializeComponent, every label and control font is built as new Font("Segoe UI", 8.25F, style, GraphicsUnit.Point, ((0))). The last argument is the GDI charset byte, and the double parentheses around a literal do nothing. The same goes for lbAbout.BackColor = Color.FromArgb(((224)), ((224)), ((224))). The anchors on cmdOK and cmdCancel are written as ((AnchorStyles) ((AnchorStyles.Bottom | AnchorStyles.Right))). ORing two AnchorStyles members already gives an AnchorStyles value, so the cast is redundant. None of this is wrong. It is just noise, and IDE tooling flags it.

For the Font case I need to be careful about overload resolution. The sixth parameter of that Font constructor is a byte charset. Plain 0 is a constant int that fits in a byte, so the implicit constant conversion applies and the same overload is picked, just as with ((0)). Removing the parentheses leaves the constant expression unchanged, so the created font should be identical. Color.FromArgb(224, 224, 224) still resolves to the three-int overload. I will leave the Icon line's cast on resources.GetObject alone, because that one does real work: GetObject returns object.

The designer regenerates this file, so I want the result to look like what the current designer emits. Then a later round-trip will not reintroduce the old form or churn the file again. Simple literals and unparenthesised flag unions fit that. The alternative of suppressing the analyzer diagnostics for designer files would leave the clutter in place. Moving the fonts into a shared field would fight the designer, which overwrites that region.

Outside the designer region, DisableIENavigationSound copies FEATURE_DISABLE_NAVIGATION_SOUNDS into a local int feature and passes that local to CoInternetSetFeatureEnabled. The local adds nothing, so I will pass the constant directly. I still need to check how the constant and the P/Invoke parameter are declared, so that the argument type matches without an implicit conversion surprise. If the constant is an int and the parameter is int, it is a straight substitution. The comment about applying to the whole process, so that later DocumentText loads in webCtl stay silent, stays where it is.

The read-me dialog has the same patterns. Its txtReadMe anchor is a four-way Top | Bottom | Left | Right union wrapped in nested parentheses and a cast. Its cmdClose anchor and its form Font also need the same treatment, so both forms stay consistent. I will search the project for any remaining ((0)) or (AnchorStyles) casts in other designer files so that no form gets left behind.

This is a behaviour-neutral cleanup, so there is little to unit test. The useful checks are that the project builds without the redundancy warnings, and that opening both forms in the designer and saving produces no further diff. At runtime, the settings form should still show bold labels at 8.25pt, a light-grey about box, and OK/Cancel buttons that stay pinned bottom-right when the form resizes. The navigation sound should still be suppressed when webCtl content changes. A quick manual run covers those.